A weapon the player buys in a shop never shows up when another character's weapon is being changed. The purchase arms the player's own character, but the account-wide weapon list behind the weapon change list stays unaware of it, so the weapon seems lost to everyone else. Whatever the player gains should also be in the account's weapon list and saved there. Separately, the enchant line on the character slot profile panel shows an unhelpful object dump. It should read as "item name + effect" for each enchant item, joined by commas, with empty places left out and "-" when there is nothing.

Today `HumanData.AddWeapon` puts the weapon into the character's own `weapons` list and equips it if nothing is equipped. It does nothing else. Shop purchases for the player go through it, so `pc.IsHaveWeapon` becomes true. The weapon change list for a slot character is fed from the account's `User.Weapon`, and that list only grows when something adds to it directly. The result is that a bought weapon exists on the player and nowhere else.

I want the fix at the single point where the player gains a weapon, not in the shop code. Inside `AddWeapon`, when `IsPlayer` is true, the weapon also goes into `User.Weapon`, followed by `User.Save()`. That covers the shop and any other path that hands the player a weapon. Making the change list read the player's `weapons` would be the other route, but `User.Weapon` is already the account store that list uses, and a second source would split the data. The early `return false` guard stays ahead of the new code, so a refused add never reaches the account list. Non-player characters are untouched, which the test checks by asserting `ann` does not get the bought weapon. One thing I still need to check is whether anything rebuilds the player's weapons through `AddWeapon` on load. If it does, entries in `User.Weapon` could be doubled.

This also changes an existing test. The player's starting Bronze Sword probably now lands in `User.Weapon` through `AddWeapon` during setup. So the weapon-change test must stop adding `WeaponData(1u)` by hand, and its count of 3 should still hold. The new shop test sets up a shop row for article 4 and gives the player money. It buys through `ShopBuyListPanel` and `ShopBuyConfirmPanel`, then opens slot 1's profile panel and the weapon list. It asserts the list cells are exactly weapon 4. The assertion that weapon 4 is there is the point of the test, and I'll keep the expected set exact so any doubling would show up.

For the enchant label, `CharacterSlotInfoDrawer.RefleshEnchantInfo` currently uses `slotPC.Enchant.ToString()`. I'll give `EnchantData` a display property that walks `items` and builds an `ItemData` for each id. It keeps only those where `IsEnchant` holds, formats each as `Name` plus a space plus `EnchantEffectText`, and joins them with ", ". It returns "-" when nothing qualifies, which matches the existing "-" for a null enchant. An id of 0 in the middle should probably fail `IsEnchant`, so it is skipped without a special case.

The label test registers two enchant items, one percent-style and one flat. It sets an enchant of ids 9901, 0 and 9902 on slot 0 and reads `EnchantLabel` after opening the profile panel. It expects "Test 9901 +5%, Test 9902 +3". That pins the order, the separator, the name-then-effect format and the skipped empty place.